The filter drawer's flyout is never told when it closes, and asking the activity to return the filters to their home page does nothing because that method has an empty body. The flyout can therefore be left on a stale page, with nothing reset. Closing should reach both the flyout and the list on screen, and the home request should reach the flyout. The filter-change and close path needs test coverage. So does the single-string entry dialog: Save should deliver the edited text to its target, Cancel should deliver nothing, and both should dismiss the dialog.

Today `OnFlyoutClosed` only forwards to `Filterable`, the fragment in `frame_container`, and `HomeFilter` is an empty method. Whatever sits in the filter drawer never learns that it closed and cannot be sent home. I will look up the drawer's fragment the same way `Filterable` is found: by id (`filter_drawer`), cast as `IFilterContainer`. Then `OnFlyoutClosed` can call its `FlyoutClosed` before notifying the list, and `HomeFilter(animate)` can pass straight through. I could keep a field pointing at the flyout, but a lookup on each call matches the existing pattern. It also avoids holding a reference that goes stale when fragments are recreated. The null-conditional calls keep things quiet when no flyout or list is attached.

For the tests, the existing `ResultsProbe` records calls as strings. I will add an `OnActivityResult` override that records the request code, the result code and the `I_ENTRY` extra. That probably means the probe is a fragment that can act as a dialog target. The first test opens the drawer, fires `FiltersChanged`, then `CloseFilters`. It asserts that the list saw "filters" then "closed" in that order and that the end drawer is shut. I still need to confirm that `CloseFilters` actually routes through the flyout-closed path.

The dialog test should pin down several things. Cancel and Save both remove the fragment tagged "entry". Only Save produces a result, carrying request code 7, result -1 (probably the OK value) and the text. Before each press, the test appends "s" to the entry field. That way "bikes" proves the dialog reads the edited text rather than echoing the initial "bike". Running Cancel first and then Save in one loop, and asserting a single recorded call, shows that Cancel sends nothing.